The boolean option on the curved-bay layout routine is called "ghost", which says nothing about what it does. People reading or calling it have to dig into the routine to learn its effect. It should be renamed to describe its real effect, and the laid-out bays must not change.

Both call sites in this file pass a named boolean to CurveBays.Lay. The curved bay run walks a sub-polyline, reversing it and flipping the side when needed, and passes true. The layby passes false while slicing between the taper ends with every set to 0. The name "ghost" hints at preview or invisible geometry, but the comment about keeping bays square to the walk direction suggests the flag is probably about how bays track the path. I am renaming the parameter inside CurveBays.Lay to follow and updating these callers to use that named argument.

I am only renaming, so each call keeps the value it had. Renaming the parameter breaks every caller that uses the name ghost, so I need to search the project for other named uses and update them. Callers that pass it by position still compile as before. A test should check that slot output for both a curved run and a layby is the same as before the rename.